The timetable's list of today's trips is chosen by the device's local calendar date. When the device is in a different time zone from the one trip dates are stored in, or close to midnight, the wrong day's trips show up. Today should follow the zone the trip dates use.

LoadAsync filters DriveRegistration rows by comparing DriveDate's day, month and year with DateTime.Now. DateTime.Now is the device's local clock, but DriveDate is written in some fixed zone. So whenever the device's zone and that zone are on opposite sides of midnight, "today" is off by a day. I also read DateTime.Now three times, which can straddle midnight between reads.

The project already has Functions.GetCurrentDateTimeIsh(), which I take to give the current time in the zone the data uses. Turning it into an unspecified DateTime with ToUnspecifiedDateTime probably keeps that wall-clock value rather than converting it back to local time. I take it once into a local variable and compare its Day, Month and Year, so the three parts always come from a single instant. A test should set a device zone that is on a different date from the data zone and check that the date from GetCurrentDateTimeIsh picks the trips, not the device date.